The native-accessor wrapper for the report menu uses misleading names around the file-location lookup. The P/Invoke parameter and the local pointer are both called "fileNames", even though the native call returns one location string. Its XML doc calls it "Location of the files". Separately, a comment in the file-descriptor lookup refers to "fileDescriptor" where the pointer it checks is "fileDesc". Names and comments should describe what the code actually handles, so the interop code is easier to read and maintain. Behaviour must not change.

Today the location lookup declares a local IntPtr named fileNames and sets it to IntPtr.Zero. It passes that pointer to GetFileLocationForFileExtension as an out parameter. If the pointer comes back non-zero, the code reads it with Marshal.PtrToStringAnsi and releases it through FreeTChar. Otherwise it returns string.Empty. The extern declaration and its param doc also say fileNames. The plural misleads: the result is converted to one string and returned as the file location. Nearby, the descriptor method checks fileDesc, but its comment names fileDescriptor, which is the managed string it fills.

I'll rename the extern parameter and its param tag to fileLocation, matching the doc text. The method already uses fileLocation for its result string, so I can't reuse that name for the pointer. I'll call the pointer fileLoc instead, which follows the existing fileDesc/fileDescriptor pairing in the sibling method. Then I'll fix the descriptor comment to name fileDesc.

Parameter names on a DllImport don't affect marshalling or the native entry point, so behaviour stays the same. The zero check, the PtrToStringAnsi call, the FreeTChar release and the empty-string fallback all stay as they are. These names sit alongside similar clean-ups in the same namespace, such as isLogineValid becoming isLoginValid and aPE becoming aMessage, but each file stands on its own. No new test is really needed. Any existing tests should still show that a non-zero pointer yields its string and is freed, and that a zero pointer yields string.Empty.